The sync code for salary and absence registration updates stores the results of the HR service update calls in local variables that are never read. This causes unused-variable compiler warnings and misleads readers. The calls should run exactly as before, without the dead locals.

Right now the salary path awaits `_hrService.UpdateSalaryRegistration(...)` and puts the result in `newSalaryReg`. The absence path awaits `_hrService.UpdateAbsenceRegistration(...)` and puts the result in `newAbsenceReg`. Each path then opens a realm write transaction. As far as I can tell, neither local is read in the code that follows. That is probably what raises the unused-variable warnings, and it suggests the server's returned object is used locally when it isn't. The fix I want is to keep the awaits and drop the assignments.

I considered writing the returned objects into the realm instead. That would change how the code behaves, and the transaction body probably uses `entry`, so I'm leaving that out. I'll check the rest of each try block to confirm neither name is used. Exceptions from the calls still reach the same try, so error handling stays the same. There is nothing new here for a test to pin down. Existing sync tests should pass unchanged, and a clean build should show no warnings for these locals.